In parseParameters, the resolution values are held in locals named x and y. In a long parsing routine these short names are hard to search for and easy to confuse with other coordinates. The locals should say that they hold the X and Y resolution. Parsing behaviour and output must stay exactly as they are.

Today parseParameters declares int x = 0, y = 0 under a "default resolution" comment. The "resolution" case sets both from int.Parse(nameValue[1]) and prints "X/Y resolution set to {0}." with x. Near the end, x and y are copied into renderingParams.XResolution and YResolution. The method is hundreds of lines long, so a bare x or y tells a reader nothing, and searching for those names finds far too many hits. I am renaming them to xRes and yRes. This is a plain rename with no change in behaviour, which is better than adding a struct or assigning renderingParams directly inside the switch.

There are three places to update: the declaration, the chained assignment with its console message, and the two property assignments. I still need to check the rest of the method for any other use of x or y, and for an existing xRes or yRes that would clash. Behaviour should not change: both values stay 0 by default, one value sets both axes, and the same message is printed. A test that parses resolution=300 and expects XResolution and YResolution of 300, or 0 when the option is absent, should still pass.